The engine test base class only loads scenes, finds objects and taps UI. Tests that need a real round, such as checking that bots drive or that cars bounce, must each rebuild the setup by hand. That means setting the menu's player, bot and last-man-standing choices, loading the level, removing random spawns, placing cars around the center and reading their angle. We want shared helpers in the base class so gameplay tests stay short, consistent and deterministic.

Today EngineTest gives tests Load, Find and Tap, plus whatever Engine offers. A test like the bot test wants MainMenu's PlayerCountManager filled in with a player count and the bot settings before Level1 loads. It then wants a handle on each car in a known order. Doing that inline in every test duplicates the setup and invites mistakes. FindObjectsOfType returns cars in no guaranteed order, so picking "the bot" by index is flaky unless the cars are sorted by PlayerID.playerID.

I'll add a starter that loads MainMenu and writes the choices straight onto PlayerCountManager.Instance. Bots are turned on exactly when cars exceed players, with minPlayersBotFillCount set to the car count and isLastManStanding passed through. It then loads Level1 and sets timeScale to 1, in case the level starts slowed or paused. It destroys the CircleFillSpawner so jumpers don't interfere, runs one Engine.Frame so the destroy takes effect and the cars exist, and returns the cars sorted by ID. I'm setting the manager fields directly rather than tapping menu buttons, because the menu tests already cover the UI and going through it would couple every gameplay test to it.

Alongside it go a placement helper that puts a car on a circle around the origin at a given radius and angle and zeroes its Rigidbody2D velocity if one exists. There is also an Angle reader via Atan2 in degrees, and a thin Add wrapper over Scenes.Make. Tests should pin down that a bot car's angle changes after a few seconds, and that the sorted order puts the player first.